When a filter hides a task, it marks the row by putting "_" in front of the task's Id. The task row still shows anyway, because its visibility only checks whether the Id is empty. Filtered-out tasks should disappear from the list, as filtered folders and goals are meant to. Changing a task's Id should also update the row's visibility at once.

Today TaskVisibility returns Collapsed only when m_id is null or empty, so a row counts as a task exactly when it has an Id. The filter convention of prefixing "_" to an Id is never checked, and a hidden task stays on screen. There is a second problem. The Id setter raises NotifyPropertyChanged only for "Id". A binding on TaskVisibility never re-reads when the filter rewrites the Id, so even a correct getter would show a stale value.

I am extending the getter to also collapse when m_id starts with "_". I am also raising "TaskVisibility" from the Id setter. This matches the folder and goal view models, so all three row types treat the marker the same way. I am keeping the filter's Id-prefix encoding rather than adding a separate hidden flag, since the filter probably already relies on it. The doc comment needs rewording, because TaskVisibility is no longer simply the opposite of CategoryVisibility. A test should check three cases: a null or empty Id is Collapsed, an Id starting with "_" is Collapsed, and a plain Id is Visible. It should also check that setting Id raises a change notice for TaskVisibility.